The cursor preview helpers no longer line up with the fam registry and the IO-pattern contract. The registry now exposes a fam's map-object type under a different tuple element name, and the facing-direction helpers still declare their IO pattern as nullable. The helpers should build against the current registry and contract, and craftable detection and snap-facing behaviour should stay exactly as they are.

IsCraftableFamType looks up the fam type in Fams.FamRegistry.Map. It treats the fam as craftable when the entry exists, its type element `kind` is non-null, and that type is assignable to ICraftAble. The registry's pair no longer carries that element under `kind`, so this expression has to read the renamed element. The null guard and the IsAssignableFrom test stay as they are. I am only renaming, not changing logic, so any change in which fams count as craftable would be a regression.

TryGetSnapFacingDirection and TryGetFacingDirection take `IOPattern? ioPattern`. Connectable objects are built with a concrete pattern, as the harvestable constructor does with IOPattern.AllHarvestOut, so I am making the parameter a plain IOPattern. That states that a pattern is always supplied. Before I do, I need to check two things. First, whether the method bodies branch on a null pattern or use `.Value`/`HasValue`, since those would be dead code or fail to compile once the parameter is non-nullable. Second, whether any caller can still pass null, for example when the hovered cell holds no connectable object. Such callers probably need to return early themselves. Tests should cover three things: IsCraftableFamType returns true for a craftable fam and false for a non-craftable or unregistered one; snap and facing resolution keep picking the same directions; and the input rules still refuse to snap when no port matches.